The level selection menu toggles its panels inconsistently: some calls reach through `.gameObject` on references that are already GameObjects, while neighbouring calls use them directly. The menu should behave exactly as it does now, with every panel toggle written the same, simpler way.

In `LevelSelection`, `Paly`, `back` and the loading path switch `penal` and `selectEn` on and off. `selectEn.SetActive(true)` and `selectEn.SetActive(false)` are already called directly, so `selectEn` is a GameObject, and `selectEn.gameObject` just hands back the same object. `penal` is probably a GameObject too, but I still need to check its declaration. If it is a component, dropping `.gameObject` would fail to compile rather than silently change behaviour. Either way, calling `SetActive` directly on the GameObject activates and deactivates the same objects as before. It also matches the style already used for `selectEn` and `loadingScreenObj`.

I am not changing any logic. The interstitial call, the loading screen and the async load of "level1" stay as they are. The same cleanup applies to `slider` in `PauseScript`, beside `crossHiar`, and that field's type needs the same check. There is no new behaviour to pin down in a test. The project compiling and the panels toggling as before in play mode is the check.